When a ClosableContainer has HideWhenClosed set, clicking its close button just hides it and never raises the Closing event. Subscribers therefore cannot react to the user closing a hidden-on-close panel. Closing should fire in both modes. Separately, the title painting leaks a font on every paint.

Today PerformClose branches on HideWhenClosed. When it is false, Closing is invoked. When it is true, only Hide() runs, and the comment states this on purpose. That makes Closing inconsistent: code that hooks it to save state or update a menu works for one configuration and silently misses the other. I want Closing raised unconditionally first, then Hide() only when HideWhenClosed is true. When it is false, behaviour stays as before, with the event alone and presumably the subscriber deciding what to do. Raising before hiding lets handlers still see the control visible. I'll rewrite the comment to match. Callers that relied on no event in hide mode should probably be checked.

While in the painting code, I see the close "X" font is newly allocated on every paint and never disposed. A using declaration fixes that leak. A test should pin that Closing fires exactly once for both HideWhenClosed values, and that the control becomes hidden only when the flag is set.